Several home-screen tests only use the simplest data: a skill at its base level, the first hero and equipment entries, equipment that belongs to no suit. With data that plain, a screen that reads the wrong row, the wrong level or a neighbouring entry can still show the expected text, so real lookup mistakes go uncaught. The tests should use entries past the first and non-trivial levels, so that every displayed value can only come from the right row. They should also check the upgrade preview's extra attribute line and the suit details on the equipment-compose success screen.

Right now the skill upgrade test starts the hero's active skill at its default level, upgrades once to 2, and expects "2" and a cost of "200". The breakthrough test uses hero-1 and its chips. The equipment chip compose test uses equip-5 and only checks the icon sprite. The smelt test uses hero-1 and expects a return of "X15". Each of these sits at or near the start of a config table. If the code looked up level n-1 instead of n, or fell back to the first entry, several assertions would probably still pass, since the value for the first row is often what a broken lookup returns.

For the skill test I set ActiveSkillLv to 3 before the panel opens and assert "3" and "300" straight away. That pins down that the panel reads the saved level and not a default. The server reply then brings the level to 4, and I expect "4", a gold label of "400", and 4 in the stored HeroList. The skill-point count stays at "4", because the reply profile is unchanged. The fixture's cost seems to be a hundred per level, but I should check that against the table and not take the numbers on trust.

For breakthrough I swap the references so that h1, the five-star hero, is hero-2, and the chips follow it. I also have to change the navigation: the panel now opens at grid slot "1" and uses HeroInfoLeftDelegate to reach h1, where it used to open "0" and go right. The grid order probably depends on something tied to the hero reference, so changing refIds reorders the slots. I need to confirm which slot holds the hero that is not top star, so that the "ui.hero.star.is.not.hightest" dialog still comes up first. I also add a check on addExtendAttribue[0]. Its expected text is built with 0.08f.ToString("P1"), which keeps the assertion independent of culture-specific percent formatting and does not hard-code a string.

For equipment I change the chip to equip-k1, which should be a suit piece, and check what the success screen shows: the icon "k1", the third suit piece's name "ui.equip.name.equip-k3", and the suit bonus "ui.equip.suit.property-3100" in taozhuang3. That screen needs parts the test prefab does not yet have. I must add a "mingzi" UILabel under suit1 to suit3, and under starRoot three "xingdengji-i" groups, each with five "xing-" children. Without them the controller would probably throw while filling in suit pieces. I also fetch the success controller again from the top of the stack before asserting, and do not rely on the earlier reference.

For smelt I move to hero-4, so the expected strings become "hero-4X1", "c-hero-4X5", "c-hero-4X6", and the sent SmeltList entry changes to match. The preview return becomes "X10". I need to check that this is what hero-4's config gives, since it is exactly the value a wrong-row lookup would get wrong. The later "X6" back reward stays as it is.

Other test files are being moved off their base-row data in the same way. I expect some of these new expectations to fail against the current code. Each failure should point at a lookup that uses a position or a default where it should use the reference or level, and any such fix has to be made in the screen code, not covered over in the tests.